In the form's designer code, the comment headers that introduce each control's block of property assignments no longer match the fields they describe. Several still carry old names, such as "StartTestButton", "Sensitivity_Of_PrevMinGroupBox", "Smartone_ComboBox" and "timedTesting_CheckBox", while the code beneath them sets up startTestButton, sensitivityOfPreMinGroupBox, SMARTONE_ComboBox and timedTestingCheckBox. This makes the file harder to search and to read, and it is confusing when matching a control in the designer to its initialization code. Each header should name exactly the control it introduces, and behaviour should not change at all.

The InitializeComponent body is split into sections. Each one starts with a comment naming a control, followed by that control's Location, Name, Size, Text and event wiring. For most of the sections touched here the comment gives an older spelling of the field name: different capitalization (StartTestButton, StopTestButton, CurrentTextBox, MinimumLabel, CurrentLabel, MaximumLabel, Smartone_ComboBox), or underscores and different wording (Sensitivity_Of_PrevMinGroupBox, timedTesting_CheckBox). The code right below each one already uses the current identifiers, such as this.startTestButton and this.sensitivityOfPreMinGroupBox. So the comments probably went stale when the fields were renamed to lower camel case.

The fix is to change only the comment text so that each header matches the field exactly as written in the statements under it. Some names keep odd forms, and I copy them as they are. sensitivityOfPreMinGroupBox says "Pre" where the old comment said "Prev". SMARTONE_ComboBox is all caps with an underscore. The comment should mirror the identifier, not what I might think the identifier ought to be. Renaming the fields themselves to tidy these oddities would be a larger change: it would touch the event handlers and any code-behind that refers to them. That is not the goal here.

I also considered regenerating the designer file by opening the form in the Visual Studio designer and saving, since the designer rewrites these headers from the field names. But regeneration can reorder statements, reformat numeric arrays such as the NumericUpDown value initializers, and create noise in unrelated sections. Editing the comments by hand keeps the change small and easy to review. The designer should still round-trip cleanly afterward, because it ignores these comments when it loads the form.

One edge case is any remaining mismatch further down the file, beyond the sections I am touching. VSTGroupBox, vibOutRichTextBox and minTextBox already seem consistent in the context around them. Still, I should scan the whole InitializeComponent for other stale headers rather than assume I found them all. I also need to keep the leading blank comment lines and the tab indentation exactly as they are, so the layout stays in designer style.

Nothing else needs to change. These are plain // comments, so the compiled output, the Name property strings, TabIndex values and event subscriptions all stay identical. No other file refers to comment text. The Name strings assigned to each control, such as "startTestButton" and "stopTestButton", already match the field names, so the runtime lookup by name is unaffected.

As for verification, there is no behaviour to test. The useful checks are that the project still builds, that the form opens in the designer without errors, and that the compiled assembly for this form is unchanged. A simple review rule is worth noting for the future: every designer section header should equal the field name used in the this.X statements that follow it.